Several batch classes, including the NTFS report-status batch class, declare methods named gf_IntializeForm, gf_SaveRecord, gf_Validate and gf_RetrieveRecord. The build probably reports shadowing warnings for them, and through an instance of these classes any same-named members from a shared base are hidden. I want these methods to overload the base members of the same name rather than hide them. Base versions with other parameter lists should stay callable through the derived classes, and the warnings should go away. Existing callers must bind exactly as before, and the method bodies must behave the same.

In this class, gf_IntializeForm is declared twice, once with the entity, group, period and batch lookups plus a period label, and once with a detail grid and a code string. gf_SaveRecord, gf_Validate and gf_RetrieveRecord sit beside them with the usual long ByRef parameter lists. All of them are plain Public Function declarations with no modifier about how they relate to members of the same name elsewhere in the hierarchy.

VB resolves a derived-class member that carries the same name as a base-class member, and has no modifier, as Shadows. That hides every base overload of that name, not just the one with the matching signature. The compiler also warns that the member shadows an overloadable base member. These four names look like the standard operations every batch form class shares, so this class probably inherits a common base that declares at least some of them. I need to confirm that against the Inherits clause and the base class before relying on it. If so, the current code silently hides the base versions whenever someone works through this type.

The fix I have in mind is to mark each of these methods Overloads. That hides by signature: the derived methods are added to the overload set, and base members with other parameter lists stay visible. Shadows would only make the current behaviour explicit. Overrides is not an option unless a base member is Overridable and has an identical signature, and these signatures are specific to this form. VB also requires that once any declaration of a name in a class uses Overloads, every declaration of that name in the same class does. So both gf_IntializeForm declarations have to carry it together, not just one.

The edge case I must check is an exact signature match with a base member. In that case Overloads would still hide that one base method by signature. If the base method is Overridable, calls through a base reference would not reach this class's version, and Overrides would be the correct keyword. Optional parameters need a look too. gf_Validate defaults sType to "Save", and gf_RetrieveRecord has an optional bBatchValidate. Once base overloads become visible, a call that relies on defaults could become ambiguous or resolve to a base method. Existing call sites in the forms should be recompiled and checked for that.

The same pattern is probably in the sibling batch classes. The trial-balance data class, the system TB batch class and the intercompany details report class all have their own gf_IntializeForm, gf_SaveRecord and gf_Validate overloads. They should get the same treatment so the hierarchy is consistent. Any other class deriving from the same base probably needs the same review.

A test should establish that the project builds without the shadowing warnings for these names. It should confirm that every existing call to these methods through this class still reaches the same implementation, especially the two gf_IntializeForm overloads and the optional-argument forms of gf_Validate and gf_RetrieveRecord. Where the base declares an overload with a different parameter list, a call through an instance of this class should now compile and reach the base implementation. None of the method bodies change, so form initialisation, validation, saving and retrieval should behave exactly as before.